The light settings page fails to build. It reads `CachedLight.AlarmSilent`, `CachedLight.ExtBattStatus` and `CachedLight.EnableBlueModeByIR`, but the light cache does not hold them. More light state now lives on the light interface: alarm silent state, internal/external battery mode, external battery status, fan control mode, fan-by-DMX setting and the IR blue-mode switch. The cache should snapshot and refresh these the same way it already does for standby, power and Bluetooth bonding. Then the page can show them consistently and tell when they have changed.

The cache class keeps a `CacheEntry<T>` per light property. `CreateCache(ILight)` builds each entry from the light's current value, and a later method calls `SetReferenceValue` on each entry to refresh its baseline. The last field today is `BluetoothBonded`. The settings page already reads `CachedLight.AlarmSilent.Value`, `CachedLight.ExtBattStatus.Value` (compared against `intext_batt_type_e.INTEXT_BATT_TYPE_NONE`) and `CachedLight.EnableBlueModeByIR.Value`. None of those entries exist yet. The `ILight` interface now exposes `AlarmSilent`, `IntExtBattMode`, `ExtBattStatus`, `FanMode`, `FanByDmx` and `EnableBlueModeByIR`, so the data is there to cache.

I follow the existing pattern exactly: one public field per property, typed to match the interface (`silent_state_t`, `intext_batt_mode_e`, `intext_batt_type_e`, `fan_ctrl_mode_e`, `DmxFan`, `bool`). Each gets created in `CreateCache` and refreshed next to `BluetoothBonded`. I could read these straight from `Light` on the page. But other values that can change underneath the UI already go through the cache, and the page already expects cached reads. The interface also gains `MainName`, `MainNameReceived` and `Rebooting`. I leave those out of the cache because nothing I know of compares them.

The one trap is forgetting the refresh call for one of the six fields. That entry would then keep its original baseline and look permanently changed, or never changed. A test should build a cache from a fake light, then change each of the six properties on the light and refresh. After the refresh, each entry's reference value should match the new light value. How `CacheEntry` handles a struct like `DmxFan` in equality still needs a look.